The deletion service's per-shop callbacks get null for the shop and its settings. Nothing runs against real shops. The hashed path should run once for each shop it tracks, and the other path once for each shop in the database that has settings. Also, a run with no application settings should stop early and not fail.

Right now both dispatch helpers open a DatabaseConnector through DoWith and call onShop once, passing null for the UShop and the ShopSettings. So every callback sees no shop. Any per-shop deletion logic either fails on the nulls or does nothing. The hashed variant already keeps a shopModulo map whose keys are the shops it handles, so I will loop over a snapshot of those keys (ToList, in case the map changes while I iterate). I load each shop's settings with SettingsConnector.LoadSettings on the same connection and then invoke onShop with checkHashInt.

The other variant has no shop set of its own, so I will list shops with UShop.GetShops(unicorn, false) and skip any shop whose LoadSettings returns null. That stops callbacks from getting null settings. In the hashed loop I pass the settings through without that check, so I should look at whether those callbacks cope with null. Separately, the earlier block reads appSettings.UseShopBackgroundWorker right after a callback that may never assign appSettings. I will return early when it is null instead of throwing. Tests should check that each shop is invoked exactly once with its own settings, that shops without settings are skipped, and that a missing appSettings returns quietly.